For a type, the cached lists of referencing type descriptors and parent type descriptors can hold the same descriptor more than once when it is reached at several levels of the base-type chain. Each descriptor should appear once, so code reading these lists does not handle the same type twice.

Today both lookups build a `result` list by walking from the type descriptor up through `BaseType` and collecting what each level contributes. They then store that list in `ReferencingTypeDescriptors` or `ParentTypeDescriptors` unchanged. If a referencing or parent descriptor turns up at more than one level of the hierarchy, it lands in the list again for each level. Whatever iterates the cached list then visits it repeatedly. That probably means repeated reference checks or cascade work.

I could guard each add inside the loop with a containment check. Deduplicating once, just before the cached list is stored, is simpler and covers every path that feeds `result`. I add `ToList()` because `Distinct` is lazy and the dictionary should hold a materialised list. `Distinct` keeps the first occurrence, so the order, nearest level first, should carry over. Equality is the descriptors' default equality, which I still need to confirm is right for descriptor instances. A test should use a type whose base type shares a referencing or parent type, and check that the descriptor appears only once in each list.